Formula evaluation caches converted RPN under the wrong mode. Formulas set to RPN recycling are reconverted on every call, while formulas in the plain None mode quietly keep a cached copy. Recycling should apply only when it is asked for. The evaluator's profiling wrapper also needs to resolve against the shared utility helper.

Right now the evaluator converts the formula to RPN when formula.rpn is null or the mode is RPN_NoneRecycle. It then stores a copy on the formula only when conversion succeeded and the mode is eFormulaMode.None. The nearby comment says the same thing, so both are inverted. RPN_Recycle never gets a cached copy, and None does. I will key the store on RPN_Recycle and fix the comment to match. The existing guards stay as they are: the store still needs logic_a to be true, and RPN_NoneRecycle still forces reconversion even if an rpn is present. Whether anything else assigns formula.rpn for None-mode formulas still needs a look.

The Evaluate body is wrapped in cUtility.WrappingProfile. The calculator and actor-params code elsewhere are moving to the fully qualified TallaVio.AUSTIN.Utility.cUtility.profileBlock. I will do the same here rather than depend on a using directive that other files are trimming. The lambda assigns result, so the wrapper has to run it synchronously. A test should check three things. RPN_Recycle leaves formula.rpn set after the first successful evaluation. None and RPN_NoneRecycle leave it null. A failed conversion stores nothing.